Several coroutine and helper parameters have vague names like `v` and `position`. Readers can't tell what they mean. In `GameButtonUI.AnimateButtonShift` the string holds a direction ("+x" or "+y"), not a position. Rename these parameters so each says what it holds, with no change in behaviour.

`AnimateButtonShift` takes a float `Amount` and a string called `position`. It passes both to `AnimateButtonShiftCoroutine`. That coroutine compares the string to "+x" and "+y" to decide which axis of `Rect.anchoredPosition` to shift. So the string is an axis and a sign, not a position, and the name invites someone to pass coordinates. I'll rename it to `Direction` in both signatures and in the comparisons. The existing comment says any other value runs the loop without moving the rect. That stays true; I'm not validating the string here, because this is a rename only.

The same cleanup applies elsewhere. In `ResumeAfterWhile` and `DisableColliderAfterWhile`, `v` is the wait in seconds, so it becomes `Delay`. In `GiveAddedPointsEachWhile`, `v` is the repeat interval, so it becomes `Interval`. Callers pass these arguments by position, probably, so they shouldn't need edits, but I'll check for named-argument calls. No test should see any change in behaviour.